The flight booking journey test stops too early. It submits a booking, sees the "This booking is pending approval" dialog and checks that the phone returns to the travel menu. It never checks that the booking actually shows up anywhere the traveller can see it. A booking could be accepted yet missing from her trips, or saved with only one of its two legs, and the test would still pass. The journey should go on until she finds the new "Johannesburg visit" trip among her pending trips, opens it, and sees both flights in its itinerary.

Right now the flight booking job test ends after Submit. It waits until the pending-approval dialog appears, then asserts that the page `Phone.WaitForPage` returns is named "TravelMenuPage", and the page object is thrown away. The class summary also stops at "waits for her approver". Nothing checks the booking after it is saved. So a submit that returns success but stores the cart wrongly, or leaves it out of her trips, goes unnoticed. I want the test to carry on the way the traveller would.

I'll keep the menu page in a variable and tap the "My Trips" `MenuButtonControl`, then expect a "MyTripsPage". That page probably has more than one `CollectionView`. I'm taking the second one to be the pending list, so I need to check that order against the page before relying on `ElementAt(1)`. The items arrive asynchronously, so I'll poll with `Until`, reading `ItemsSource` inside `OnUi`. I'll match on `CartName == "Johannesburg visit"` through a dynamic cast, because the item type isn't something the test needs to bind to. If it never appears, the failure message should say the pending trips don't list it.

To open the trip I'll set `SelectedItem` on the UI thread instead of faking a tap on a cell. That matches how selection probably triggers navigation on that page, but it's worth a look. The itinerary page should be "TripItineraryPage" with a single `ListView`. I'll poll `TemplatedItems.Count` until it equals 2, because the booking had an outbound and a return flight. An exact count also catches duplicates, not only missing legs. I'll update the summary comment to describe the longer journey. No production code needs to change for this.